The team deck widget leaves stale references behind once it hands its player flats and position badges back to the pool. When it clears everything, it keeps the old entries in its tracking collections. When the deck switches, it keeps the old badge transforms for that deck. Later passes can then act again on objects the pool has already reused for something else. Separately, building the list of changed decks to save overwrites which deck the widget treats as current, so it ends up pointing at the last deck in the list. Both should be fixed so pooled objects are tracked correctly and the current deck stays put after saving.

Right now `ClearSpawnedItems` despawns everything in `m_playerItemFlats` and in each list inside `playerItemPositionColors`, but it keeps those collections as they are. Its own summary says the collections are not cleared. The deck-switch path does the same thing: it despawns `playerItemPositionColors[GetCurrentDeckId()]` and keeps the list. Any later despawn or iteration then touches transforms that already belong to the pool, and those may have been spawned again by another widget. That can double-despawn them or hide someone else's UI. The fix is to clear each collection right after its contents are despawned. The flats list and the badge dictionary get emptied in `ClearSpawnedItems`, and the per-deck list gets emptied at the switch. I'm clearing the per-deck list rather than removing its key because `SpawnPlayerItemFlatsInDeck` probably adds the new badges to that same list. That still needs a look. I'm also rewriting the method's summary so it no longer says the collections are left alone.

The save loop has its own problem. It assigns `currentDeck = decks[deckIdToGrab]` on every pass and then copies the fields from it. A comment even notes that after the loop `currentDeck` points at the last deck listed. That field is widget state, and reading it to build a DTO has a side effect. I'm switching to a local `changedDeck` so the loop only reads. I'm not trying to restore `currentDeck` afterwards, because that would still briefly corrupt it and gains nothing.

Edge cases: clearing an empty list is harmless. The dictionary lookup at the switch uses the same key the despawn line already uses, so it brings no new missing-key risk. A test should check three things. Calling `ClearSpawnedItems` twice must not despawn anything a second time. After a deck switch, the old badges must not stay in that deck's list. After saving several changed decks, `currentDeck` must be the same as before the save.